Parameter validation only picks up attributes of the concrete `ValidatorAttribute` type. Users who define their own validation attributes cannot have them recognized on method parameters. Parameter validation should accept any attribute that declares validation through a common base. Property and method validation need the same behaviour.

The parameter registry builds its validators for `ParameterType`. It gathers factories by calling `GetCustomAttributes(typeof(ValidatorAttribute), false)`, casting the results and taking each `Factory`. That filter ties discovery to one specific attribute class. Any other attribute that supplies a factory but is not a `ValidatorAttribute` is silently skipped. The fix is to key on an abstract `ValidatorAttributeBase` that holds the `IValidatorFactory`, and to query and cast to that base.

I prefer this to adding more type checks in each registry: one base class gives users a single extension point. The property and method registries use the same query, so they change in step. The property registry's doc comment names the attribute type and needs updating too. I still need to check whether `ValidatorAttribute` will derive from the new base, so existing usages keep working. Inherit stays false. A test should confirm that a custom attribute derived from the base, placed on a parameter, yields a validator that actually runs.